The Siemens-TIA-TLS driver runtime has several private helpers whose names carry bare numeric suffixes, and the suffixes say nothing about what the helpers do. There are NormalizeTypeName2, NormalizeTypeName3 and NormalizeTypeName4, plus Connect2, IsMemberElement2 and NameMatcher2. Anyone reading type resolution or connection setup has to open each helper to learn how it differs from its siblings. I want these helpers renamed to say what each one does, and every caller and doc comment updated to match. Behaviour must stay exactly the same. This is only about readability and maintenance.

In this file, ResolveSoftDataType normalizes the requested name with NormalizeTypeName3. It then walks the public static fields of SoftDataType, strips "S7COMMP_SOFTDATATYPE_" from each field name, normalizes that the same way, and compares the two case-insensitively. NormalizeTypeName3 builds on NormalizeTypeName2. Its comment says NormalizeTypeName2 removes every space and turns null into an empty string, and the MapToNetType comparisons against "BOOL" suggest it also upper-cases. NormalizeTypeName3 then drops a leading "S7_" and all underscores. This file also defines Connect2, which returns 6 without logging when config is null. The numbered names hide all of this.

I will name the helpers after what they produce. NormalizeTypeName2 becomes CompactUpperTypeName and NormalizeTypeName3 becomes CompactS7TypeName. NormalizeTypeName4 becomes GetElementaryTypeName, Connect2 becomes OpenConnection, IsMemberElement2 becomes IsMemberLikeElement, and NameMatcher2 becomes LocalNameMatcher. I considered folding the normalizers into one method with options. I rejected it because each is called from its own places and merging them would risk changing behaviour. A rename keeps every body untouched. All of these are private members of the partial Runtime class or nested in it, so nothing outside the class should break. I still need to grep the whole project, including other files of the partial class, reflection strings and log text, for the old names.

Beyond the call sites, the doc comment on the S7 normalizer and the remark in LogConnectionFailure mention the old names by name, so I will update them too. The connect retry loop in another file calls Connect2 and must switch as well. Since behaviour is unchanged, the existing tests should pass as they are. A useful guard is a test showing that "S7_Date_And_Time" and "Date And Time" still resolve to the same SoftDataType value, and that an empty input still gives 0.